In the workflow editor, target parameters stop reporting property changes once they are replaced in certain ways. When a reload swaps in a target whose type has changed, or when undo or redo adds a target back, later edits to that target are not picked up by the view model. These targets should stay tracked the same way as targets from a full load, so their edits are reflected.

LoadData subscribes OnPropertyChanged on every target during a full load. On a reload it applies only the first difference it finds, in the order type, value, name, display name, and subscribes nothing again. For the type case it removes the old entry from ParameterDatas and inserts the new parameter object at the same index. That new object never gets OnPropertyChanged attached, so its edits go unheard. The undo/redo handler has the same gap. For each ItemAdded entry that is a target InArgument and not undo-ignored, it calls AddParameter(param), and its comment says plainly that these parameters are not subscribed.

My fix is to attach OnPropertyChanged right where each new instance enters the collection: after the Insert in the retype branch, and after AddParameter in the undo/redo handler. I also need to correct both comments. The value, name and display-name branches probably modify the existing object, which is already subscribed, so I leave them alone. Re-subscribing everything on every reload would risk handlers firing twice. Whether the replaced or removed objects still hold a subscription needs a look. A test should retype a target, reload, then edit the new target and check that the view model reacts. It should do the same for a target restored by undo.